MissionManager packs a lot of logic into dense one-liners: nested ternaries choose the three mission ids per level, lambdas check whether the shop is fully unlocked, Math.Min clamps progress, and every Vietnamese/English string is picked inline. This is hard to read, hard to set breakpoints in, and out of step with the explicit if/else style the team prefers. The mission card's boss progress label has the same problem. The code should be rewritten in that plain branching style. Mission selection, progress clamping, unlock checks and all displayed text must behave exactly as they do now.

This is a readability pass with no intended change in behaviour, so my main job is to keep every branch equivalent. The BattleBoss setter writes 1 or 0 through a ternary. The mission builder fills the three slots with one nested expression. Slot 0 is 1 for odd levels, otherwise 2. Slot 1 comes from skill[lv % 3]. Slot 2 is 5, except when lv % 4 == 3, where it is 7 or 8 depending on whether lv / 4 is even. The nested ternary in slot 2 is the hardest part to read, and it is the one most likely to be misread when someone later adjusts the level rotation.

For the ids, I'll start from the default array {2, skill[lv % 3], 5} and override slots 0 and 2 with explicit ifs. That keeps the comment above it accurate without change, including its claim that the three ids never clash. Checking a few levels by hand: level 1 gives 1, 3, 5. Level 2 gives 2, 6, 5. Level 3 gives 1, 4, 7. Level 7 gives 1, 3, 8, because 7 / 4 is 1, which is odd. Those match the current expression, and a test should pin exactly these sequences.

The unlock checks currently return list.Count > 0 && !list.Exists(w => !w.Unlocked) for WeaponShop and HelmetShop. I'll write each as a foreach that returns false at the first locked entry and otherwise returns Count > 0. The empty-list case matters most here: today an empty shop yields false, and so does the loop version, because the loop does nothing and Count > 0 is false. I considered keeping the list in a local variable as before, but reading MenuControl.menucontrol.WeaponShop twice is harmless as long as that property just returns a stored list. I should probably confirm that before relying on it.

The progress clamps use Math.Min(TargetValue, x). I'll replace them with an add-or-assign followed by "if greater than TargetValue, set to TargetValue". This gives the same result for any value, including a negative increment. The survival update keeps its guard time > task.Soluonghientai exactly as it is, so only a longer run can raise the survival progress. UnlockItem maps type 1 to id 7 and anything else to 8, and I'll keep that catch-all in the else branch.

The localisation helpers sit at the end of the file: CheckLevelMission, the per-id description switch, and BossText. Each one becomes "if Vietnamese return the Vietnamese string, else return the English one". Every string has to be copied byte for byte, including the diacritics and the leading or trailing spaces in "CẤP ĐỘ " and "LEVEL ". A typo here would only show up on screen, so a test comparing each id's text in both languages is worth having. The default case must still cover id 8 and anything unexpected.

Outside this class, the mission card builds its boss progress label with (BattleBoss ? 0 : 1) + "/1". That needs the same treatment, producing "0/1" while the boss is still active and "1/1" once AIControl has cleared the flag. The Done toggle stays as it is. Tests should check the id rotation for the levels above, clamping at the target value, the empty-shop and partly-locked cases for both unlock checks, a BattleBoss round trip through PlayerPrefs, and both label texts.